Several conditions in the side-rotation logic of RotateOnSide are wrapped in an extra, redundant pair of parentheses, for example `if ((_angleY == 90 || _angleY == 270))`. They make the long Euler-angle case chains harder to scan, and they can trigger style or analyzer warnings about unnecessary parentheses. I want these conditions cleaned up so they read as ordinary single-level conditions. Every branch must still pick exactly the same case and apply exactly the same angle adjustments as it does now. This is a readability cleanup only.

RotateOnSide turns an object by adjusting `_angleX`, `_angleY` and `_angleZ` directly. When Y sits at 90 or 270, the Euler angles are ambiguous, so the code chooses the change by hand through chains of if/else-if branches. In the two rotation directions I'm looking at, many of these conditions carry a second pair of parentheses around the whole expression. Examples are `((_angleY == 270 && _angleX == 270))` and the long Y-equals-180 test that ends in `_angleZ == 360)))`. The outer pair groups nothing. It only adds visual noise, and that noise matters here because the conditions are already dense.

The fix is to drop the outermost redundant pair from each such condition and touch nothing else. The parentheses around each `&&` pair inside the longer `||` conditions stay, for example `(_angleX == 180 && _angleY == 270) || (_angleX == 0 && _angleY == 90)`. In C# `&&` already binds tighter than `||`, so those inner groups don't change how the expression is evaluated. Still, they make the case pairs easy to see, and removing them would make the Y-equals-180 chain harder to read. I also leave the structure alone. The Y-equals-180 test could be factored as `_angleY == 180 &&` followed by the Z alternatives, but that is a logic rewrite. In a cleanup meant to be behaviour-neutral, I don't want to take on that extra risk. The same goes for merging duplicate branches or changing the order of the tests. I leave the branch bodies, the odd tab before `||` on the Y-equals-180 lines, and the comment about ambiguous Euler angles as they are.

The main thing to get right is that each condition keeps its exact meaning. Only an outer pair that wraps the entire expression is safe to remove. I need to count parentheses carefully on the two-line Y-equals-180 conditions. Those have one extra opening paren at the start and one extra closing paren at the end, so both must go together or the code won't compile. I also need to check that no condition mixes `!` or a cast with the outer pair in a way where the parentheses actually matter. In the branches I'm changing, every removed pair is a pure wrapper.

Nothing else has to change. No identifiers, signatures or values move, so no callers are affected. I should search the rest of the file for the same double-parenthesis pattern, since other rotation directions may have it too. I'd only change those that are also pure wrappers.

A test would drive the rotation from each special starting orientation before and after the cleanup and assert identical resulting angles. The cases to cover are X at 0, 90, 180, 270 and 360 combined with Y at 90 and 270, plus Y at 180 with Z at 0, 90, 180, 270 and 360. Those starts exercise every branch whose condition is being edited.